The message dialog in the mobile action controls fills in a default title (Question, Warning, Information, Error, Success or DialogBox) and default button captions (OK, Yes, No) from the project's localized string resources whenever the caller passes none. With the other code now in the project, the bare name `Resources` in this control no longer reliably means that string table, so it is ambiguous or resolves to something else and the control does not build. The dialog should keep showing the same localized fallback titles and captions, with no change in behaviour for callers.

The dialog sets its icon and title from the message type. For the five named kinds it takes the caller's title unless it is null or empty, and otherwise uses a localized string. The default branch falls back only when the title is null, so an empty title stays empty. The button setup follows the same pattern. With no confirmation button it builds a single OK button or label. With one it builds a No/Yes pair, either as Buttons or as ThemeLabels. In each case the caller's caption wins when it is non-empty, and otherwise the resource string is used. Every fallback is written as a bare `Resources.Something`.

That bare name is fragile in this control. It lives in `Telbera.MobileAction.Controls`, so the lookup for `Resources` walks the enclosing namespaces and imports. It probably also finds a `Resources` member, since Xamarin.Forms elements expose a `Resources` resource dictionary as an instance property. The project is also gaining names that collide: startup now goes through `Code.Application.Instance.Configuration`, and a view model has had to spell out `Xamarin.Forms.Application.Current` for the same reason. Once names start shadowing one another, `Resources.Question` stops meaning the generated string table in `Telbera.MobileAction.Properties`.

I want a fix that does not depend on which usings a file happens to carry. The most direct one is to write `Properties.Resources.X` at every fallback, which is what the menu view is moving to as well. A using alias would also work, but it is per-file and easy to lose when someone tidies the imports. Renaming the resource class would ripple through every file and the designer-generated code. Writing the qualifier explicitly is plain, keeps the same members (Question, Warning, Information, Error, Success, DialogBox, OK, Yes, No), and resolves from inside the `Telbera.MobileAction` namespace tree without any import.

Behaviour must stay exactly as it is. The null-or-empty checks for the named kinds and the null-only check in the default branch stay as they are. AutomationIds ("Ok", "Yes", "No"), commands, layout options and the blue label colour are all untouched. Only the symbol that produces the fallback text changes, so users see the same strings in every culture.

Anything else in this file that says bare `Resources.` needs the same treatment, and I should search the rest of the project for it too. The menu view is being qualified alongside and its now-unused helper imports dropped. Any other control or page deriving from a Xamarin.Forms element could hit the same shadowing. I also need to check that every remaining `Application` reference points where it should, now that a project type shares that name.

A test should pin down the fallbacks. Showing each named message type with a null title and with an empty title should give the matching `Properties.Resources` string. The default kind should keep an empty title empty and use DialogBox only for null. A null or empty caption should yield OK, Yes and No, while a supplied caption is kept verbatim. Running this needs Xamarin.Forms platform services stubbed, much like the test platform set up for the common controls tests. The assertions should compare against the resource properties rather than literal English text, so they hold under any culture.